In the session code that reads signed XML, the list of ds:Signature nodes and its count sit in variables named as if they held application descriptions and a backup input document's child count. The names mislead readers and should say what the values hold.

The code registers the ds (xmldsig) and xades namespaces, then selects the document element's direct ds:Signature children with SelectNodes. It stores the result in tmpApplicationDescriptionList and, when the result is not null, puts its Count into backupInputDocumentChildCount. Neither name describes the values. They read like copies from another routine, and anyone working on the signature modes below has to stop and check what the list holds. I will rename them to signatures and signaturesCount. Behaviour stays the same: the same XPath, the same null check, the same count.

The count is declared inside the if block and never read there, so it does nothing yet. I am only renaming it and leaving the logic alone, not deleting it or widening its scope. Since neither variable is declared outside this block, no other code should need changes, but I will still search the file for the old names. There is nothing new for a test to check, and existing behaviour should stay the same.